Several tests rebuild the same fixtures inline. The sorted record file gets written twice, once as "Sorted" and once as "Sorted2", with identical rows. The Arabic key index gets written under two names, "Words" and "Arabic", with identical keys. The duplication lets fixtures drift apart and clutters each test. Each shared fixture should be defined once and reused by every test that needs it.

Right now SearchOfSortedRecordFile calls TestData.Write with ten sorted rows, from "1\ta" through "10\tcb", and reads back "Sorted.tbx". SortedRecordSearchGoesRightPastShorterField writes the same rows again as "Sorted2". In the same way, RecordsWhoseKeyStartsWithPrefix builds the Arabic index as "Words", and two tests in another file build the identical index as "Arabic". I'll move both into the static TestData constructor, next to HadithOffsets. They become SortedOffsets and WordsIndex, under one short comment, and the tests reference those fields. Building them once per test run is enough, since no test changes them.

The prefix test still needs "Words.tbx" on disk, because it resolves offsets with Helper.FindRecordByOffset. So the shared index has to keep the name "Words", not "Arabic". The second sorted test must switch its path to "Sorted.tbx" so that the offsets match the file. The existing assertions stay as they are and should still hold against the shared data: the position 3 for "كت", positions 2, 5 and 6 for "acb", "bab" and "bcb", and -1 for "bb".